In ScatterPlotErrorFrm, the form's own controls are reached through getter wrappers such as GetMainTabControl(), GetBottomBorderPanel() and GetZoomOutButton(), where a plain member reference would do. The indirection makes the setup and header code harder to read and hides which controls the form actually uses. The code should read the controls directly, and the dialog's behaviour should stay exactly as it is.

Right now the setup code loops over GetMainTabControl().TabPages and moves each page's controls into GetBottomBorderPanel().Controls. It then simulates a left click on GetZoomOutButton() through SelectButton, so a section is selected when the dialog opens. The header code loops over the tab pages in the same way to find PanelLabelTop controls. These getters probably just return the designer fields, so I'll switch these spots to MainTabControl, BottomBorderPanel and ZoomOutButton directly. I'm not redesigning anything. Loop order, the MouseEventArgs values and the index parsing stay the same.

The same cleanup belongs in the other part of this partial class. There the key handling uses GetBottomBorderPanel(), GetFrameLine() for the one-line-height bounds, and GetCancelButton() on the Tab shortcut. CancelButton needs a look, because Form already has a CancelButton property. I need to be sure the name points to the intended control and not the form's default button. If the getters end up with no callers, they can go. A test should check three things: the dialog opens with the zoom-out section selected, all option boxes end up in the bottom panel, and the arrow and Tab navigation still behave the same.